On the Android file detail page, if the "Scarica e mostra Anteprima" download fails, for example because another client deleted the file while the page was open, the user sees the "Errore durante il download" dialog. After closing it the page stays busy and the preview can never be requested again. After a failed download the link should come back so the user can try again.

The detail renderer sets imBusy when a download starts and never clears it, so each renderer runs at most one download. The failure branches only post the "Errore durante il download" alert on the main thread. imBusy stays set, the progress bar stays visible and the link keeps its busy text. Even a rebuilt view's click handler is blocked by the flag. I want imBusy to mean "a download is running, or one has succeeded." So on each failure path, before building the alert, I clear imBusy, hide progressBar, and set detailNotAvailable's text back to "Scarica e mostra Anteprima". A success still leaves the flag set.

While in here I also want to key the "Refresh" subscription by the renderer itself, unsubscribing first so an element change doesn't add it twice, and to null-guard detailImage on detach. I'll also update the imBusy comments.

The test opens foto.jpg's detail page and deletes the file from another client. It then taps the link and OK twice. It should see the error dialog after the first tap, no "!! " or "?? " anywhere, and at the end no "(busy...)" and the link back.